If the saved preferences file is truncated, for example by an interrupted write, or is empty or only whitespace, loading it throws and the app fails to start cleanly. It should instead fall back to the Beginner defaults, just as when the file cannot be read.

The loading path calls JsonSerializer.Deserialize on the file text, and nothing catches what it throws. A literal null is already handled: it deserializes to null, and the code substitutes a fresh UserPreferences. Empty, whitespace-only or half-written text is different, because the deserializer throws a JsonException and that escapes LoadOrDefault. I don't want to let such text fall through to the null path, since a fresh instance runs the rest of the method on default values, including the ProfileId and legacy-profile handling. The plan is to catch JsonException around the deserialize call and return the same defaults an unreadable file probably gets: Beginner profile, SectionCatalog.DefaultSet(Beginner), and CurrentSectionSetVersion. I still need to check that this matches the existing unreadable-file branch.

For a test, I write a truncated object such as {"Profile":2,"EnabledSectionKeys":["GpsForm" into a temporary user-preferences.json. The test asserts that the profile comes back as Beginner, even though the file says 2, and that SectionSetVersion is current.